When upgrading from an older version, only the first of the two historical data fixes runs (the one for sales order payment amounts). The v3.2.032 fix to sales order item amounts is silently skipped, so old sales orders keep wrong item amounts. Each upgrade step should run once on its own, regardless of the other.

Right now both migration blocks record their "done" marker under the same UserConfig entry: section "AppConfig", group "DataUpdate", key lastVersionInt.ToString(). When lastVersionInt is below 32007, it is also below 32203, so both blocks apply. The first block runs UpdateData32007 and sets that key to "true". The second block then reads the same key, sees "true", and never calls UpdateData32203. The two fixes are separate, so sharing a flag is the bug. Other update steps in this method may use the same key scheme and should be checked for the same collision.

The smallest fix is to give each migration its own key by adding a distinct suffix to the version string: "d" for the 32007 step and "e" for the 32203 step. The key still depends on the previous version, but the two steps no longer share it. I'll keep the existing Get/Set pattern instead of adding a new helper.

One side effect: the 32007 step now reads a fresh key. On an install that already ran it under the old key, it would probably run a second time if lastVersionInt is still below 32007. I need to check whether UpdateData32007 is safe to repeat.

A test should start from a version below 32007 and check three things:
- Both UpdateData32007 and UpdateData32203 run.
- Each writes its own flag.
- A second pass runs neither.